Several test classes each define their own private copies of the same small helpers. These are a reader for the binary save file, a CanvasGroup alpha lookup and a generic component finder, and StartTests inlines the save-file read. This duplication means fixes and changes must be repeated in many places. The shared helpers should live in one place that every test derives from.

QuizTests currently declares its own static SaveFile, which reads PermanentData through UtilitiesGen.ReadingByFile with FileName.GameData and SaveType.Binary. It also declares its own Alpha helper that gets a CanvasGroup by name. SurveyTests carries identical copies. GameTests has Get<T> and its own Alpha. GameMenuTests has Find<T>. StartTests spells out the ReadingByFile call inline. All of these classes already derive from the abstract GameTest, which already exposes Saved and Temporary, so GameTest is the natural home for these helpers.

I'll make SaveFile, Find<T> and Alpha protected static members of GameTest, and have Alpha go through Find<T>. Each subclass then drops its local copies. QuizTests and SurveyTests also lose the Package.CustomLibrary using, and GameTest gains it. In GameTests I'll rename Get to Find so there is one name for this helper. QuizTests keeps Text and Sprite locally, though GameMenuTests has its own Sprite in the same form. No behaviour changes, so the existing tests should still pass unchanged and that is the check.